The "Add side bands" checkbox in the XMC parameter pane is always enabled, whatever rectifier is selected. It should be disabled when the rectifier is BandPeak or BandInterpolatedPeak, unless another condition allows it: all frequency lines are selected or, where applicable, the existing element already has side bands. Today users can turn on side bands for band-peak rectifiers where the option makes no sense.

Both branches that set m_cbAddSideBands.Enabled test the selected rectifier with "not BandPeak OR not BandInterpolatedPeak". A single value cannot equal both at once, so that OR is always true. As a result the checkbox is enabled no matter which rectifier is chosen, and the AllLines check and the fde.AddSidebands check never change the result. The intent is clearly "neither BandPeak nor BandInterpolatedPeak", which needs AND between the two inequality tests. I'll swap that operator in both branches.

Precedence matters here. In the first branch the rectifier tests are already inside their own parentheses, so the AND stays local to that group. In the else branch there are no parentheses, but C# binds && tighter than ||. The expression therefore groups as (not BandPeak and not BandInterpolatedPeak) or AllLines, which is what I want. Adding explicit parentheses there would still help readability. A test should show that BandPeak and BandInterpolatedPeak with a non-AllLines selection disable the checkbox. AllLines, or an existing fde with AddSidebands, should re-enable it, and any other rectifier should leave it enabled.